The private collection in AddScheduleViewModel that holds the picked weekdays is named `_dayOfWeeks`. That is awkward English and reads oddly next to the day flags and the checks that use it. It should be renamed to read naturally as "days of week", and every use in the view model should follow the new name. This is a pure readability cleanup: the availability checks, the validation and the day toggles must behave exactly as they do today. The field is private and nothing outside the class refers to it.

The view model keeps the weekdays the user has picked in a private ObservableCollection of DayOfWeek. It is currently named `_dayOfWeeks`. The seven day properties, OnMonday through OnSunday, mirror their flag into this collection before calling RaiseAndSetIfChanged. They add the day only if it is not already present, and they remove it when the flag is cleared. The collection is then read in several places. The group, staff and room availability commands turn it into an array for IsGroupFree, IsStaffFree and IsRoomFree. The evaluations-only branch clears it and adds the start date's weekday. Validation checks that it is not empty and filters the days from StartOn to EndsOn against it to count occurrences.

Nothing is broken. The problem is only the name: "dayOfWeeks" pluralises the wrong word, and I want the field to read as "days of week". I'll rename it to `_daysOfWeek`. That fits the DayOfWeek element type and the way the comments talk about the picked days.

One option is a broader cleanup, such as deriving the list from the seven booleans instead of keeping a mirrored collection. The comment on OnMonday explains that the availability checks and CanExecute read the list rather than the flags. That ordering matters, because the list is updated before the change is raised. Reworking it would change behaviour, and that is out of scope here. So this is a straight identifier rename. I'll also update that comment so it names the new field, which keeps the documentation honest.

Because the field is private, every reference lives in this class. I need to catch all of them: the declaration, the three availability lambdas, the evaluations-only block, the seven day setters, the emptiness check, and the EachDay filter in validation. The compiler will flag anything I miss, so a partial rename cannot slip through silently. I should still search the file for any other occurrence, including comments and strings. A reflection-based or binding use by name is unlikely for a private field, but it is worth a quick project-wide search to be sure nothing refers to "_dayOfWeeks" as a string.

The edge cases all stay as they are, since the logic is untouched. Toggling a day on twice does not duplicate it, because of the Contains guard. Evaluations-only still collapses the range to a single day and its weekday. An empty selection still sets R.Select_at_least_one_day. A picked weekday that never falls in the range still yields R.The_schedule_does_not_have_any_occurrence.

For tests, existing coverage of the view model should pass unchanged, and that is the main point. If I add anything, it should pin down the behaviour that the rename must not disturb. Toggling OnTuesday on and off should leave the list consistent, so that validation reports the "select at least one day" error when all flags are off. Selecting only Tuesday across a Monday-to-Sunday range should give one occurrence, while selecting a weekday outside a short range should give the no-occurrence error. Enabling evaluations-only should make EndsOn equal StartOn and leave exactly the start date's weekday selected.